The read-mode methods for filling a class from the file do nothing today. The overload that takes an existing object never touches it, and the overload that returns a new object always hands back an empty instance. Each call should read the next line, split it on ';', and put the values into the class's public fields in order. At end of file, the existing object should be left untouched and the returning overload should give null/default.

Right now `SatirOku<T>(T sinif)` only collects the public instance fields and then stops. `SatirOku<T>()` creates an instance and gets its fields with a parameterless `GetFields()`, but never reads from `sr`. Both overloads need the same line-to-field mapping, so I'll write one private helper. It calls `sr.ReadLine()`, returns false on null, splits the line on ';', and sets each field with `Convert.ChangeType` up to the shorter of the field count and the value count. A short line leaves the remaining fields as they were, and extra values are dropped. The void overload ignores the return value, so at end of file the caller's object is unchanged. The generic overload returns `default(T)` in that case. I'll also give the second overload the same instance|public binding flags so both overloads map the same fields.

Tests should check declaration-order mapping across string, int and decimal fields. They should check that a short line keeps a field's preset value, that reading past end of file leaves a passed object alone, and that the returning overload gives null. `ChangeType` depends on the current culture, so the test should pin it to invariant when parsing "12.50".